The new-student enrollment fee screens record each charged item and each refunded item as a row in the fee-record table, with category 新生招生收费 and the student's registration number in the 学籍号 field. The charge and refund screens each fill in the whole field list by hand, so any later fix to how these rows are written has to be made twice and the two can easily drift apart. Charges and refunds should always be written the same way, differing only in nature (收费/退费), student type, item name and a signed amount.

Today the charge loop reuses a single `bll` object declared before the loop. For every grid row it sets term, category 新生招生收费, nature 收费, payee and teacher number from `PublicUser.Username`, today's date, grade, name and 报名号 as 学籍号. It takes the item name from column 1 and the unit price from column 2, sets quantity 1, copies the price into 收费标准, and turns `bh` into 编号 (1 when empty). Then it calls `Add()` and adds `bll.收费标准.Value` to the total. The refund screen repeats the same field list with nature 退费, a student type read from the 学生类别 column when that column exists, and a negated column-4 amount.

I want one internal static method on `frmzssf` that takes the student row, the nature, the student type, `bh`, the item name and a signed amount, and builds a fresh `Tbsfjl` for each record. A fresh object avoids carrying state from one `Add()` to the next, which reusing `bll` probably allowed. I keep the student-type choice with each caller, since charging passes `xslx` and refunding keeps its column check, and I keep the sign with the caller too. That way the helper stays a plain recorder and its doc comment can say that refunds are negative. The charge total now sums the parsed amount directly, which equals what 收费标准 held before.

The refund call site must switch to the new method in the same change. After that, the outer `bll` in the charge method may be unused and should be checked. Tests should check that charge and refund rows have the same fields as before: 单价 and 收费标准 equal, a refund stored as a negative amount, 编号 set to 1 when `bh` is empty and parsed otherwise, 学籍号 taken from 报名号, and the charge total equal to the sum of column 2.